The shared enumerations in the model project now use shorter member names. StatusControleEvento, TipoMascara and several others no longer have the long descriptive members this form uses, such as EventoTransmitidoEConsistidoComSucesso, EventoNaoAplicavel and MesAno. As a result, the fechamento/indicativos form no longer builds. It should compile against the current enum names and behave exactly as before. The "S" options in the indicativo combo boxes should appear under the same event statuses as today. The closing confirmation message should still show the competência in its usual month/year format.

In two places this form fills the indicativo combo boxes. It reads the event list from TabelasControle, asks TabelaEmpregadorBLL.BuscarStatusControleEventos for each event's status, and casts each dictionary value to StatusControleEvento. The first block handles s1200a and s1280. The second handles s1200, s2299 and s2399 for remuneração, then s1210, s1260, s1270 and s1280 for pagamento, comercialização, serviços avulsos and desoneração. For each event, "S" is offered when the status is "transmitted and consisted with success" or "not applicable". The confirmation text for the monthly closing event formats Parametro.Competencia through Mascara.Aplicar with TipoMascara.MesAno.

The enums behind those names have been renamed. "Success" is now StatusControleEvento.Sucesso and "not applicable" is StatusControleEvento.None. Mask types were merged, so what this form calls MesAno, and another screen calls AnoMes, is now TipoMascara.Competencia. The other UI and BLL code is being moved to the same names, for example IndicativoMatriz.None, GrupoFaseamento.Grupo1 and TipoMascara.CNPJ. This form simply has to follow.

I am doing a straight rename rather than adding aliases or keeping [Obsolete] members on the enums. The model code is being cleaned up project-wide, and two names for one value would invite drift. I am also not folding the repeated pairs of comparisons into a helper. That would be a reasonable refactor, but it would mix a behavioural rewrite into what should be a mechanical change. The long negated condition over s1200, s2299 and s2399, with its unusual grouping, stays exactly as it is. I only swap identifiers inside it, so its result is unchanged. Whether that grouping is right deserves its own look, separate from this rename.

The main risk is the cast. statusEventos holds raw values that become StatusControleEvento through a cast, so the comparison works only if Sucesso and None keep the numeric values their old counterparts had. A rename that also renumbered members, or reused the name None for a different state, would silently change which combos get "S". I still need to confirm this in the enum definition and in whatever BuscarStatusControleEventos reads. The mask needs the same care. If TipoMascara.Competencia formats differently from the old MesAno, the confirmation message would show the competência in a new shape. I should check Mascara.Aplicar's handling of that type, because AnoMes elsewhere is also mapped to it.

Nothing else in this form should need to change beyond these identifiers. The message string, the combo items and the control flow stay the same. Other forms and BLL classes are being updated in the same pass, and the build will show any remaining references to the old member names.

For tests, I want each relevant event (s1200a, s1280, s1210, s1260, s1270, and the s1200/s2299/s2399 combination) to get "S" when its stored status maps to Sucesso or None. Another status should leave the "S" entry out where the else branch normally omits it. A test should also check that the casts resolve from the same raw values as before. Finally, the confirmation text for a known Parametro.Competencia should render the competência in the same format users saw previously.